Reading a StringCollection setting back does not return what was saved. An item containing a comma comes back split into two items, and quotes and backslashes inside items are stripped or altered. A saved string list should round-trip exactly, whatever characters its items contain.

The getter special-cases StringCollection because the stored value is the JSON of a string array, such as ["a","b"]. Right now it treats that JSON as plain text. It removes brackets and double quotes, does a few ad hoc backslash and \u0022 replacements, and then splits on commas. That breaks any item that contains a comma, a bracket, a quote or an escaped character. An empty array comes back as a single empty string instead of an empty collection.

Tweaking the string replacements would keep chasing escape cases. The real fix is to parse the value as what it is: deserialize it with JsonConvert into a string array, then feed that to AddRange as before. If the stored value is the JSON null, the result is null, so I fall back to an empty array. The code comment needs updating to match.

Tests should round-trip items containing commas, quotes, backslashes and brackets, and cover an empty list and a missing key returning the default.